The layer blend preview does not always restart from the foreground. When every layer is unticked, the preview keeps showing the last blended picture instead of the plain foreground. Whether a blend starts fresh also depends on a guess about which selected layer comes first, so a pass can stack onto the previous result. Each refresh should rebuild the preview from the foreground and then blend exactly the layers ticked now.

Today the two-argument UpdatePreview decides for itself whether to reset _dest. It scans layers 1 to layer − 1 for one that has a non-null _n_layer entry and a ticked checkLayer box, and it calls NewDest only when it finds none or when _dest is null. That guess can disagree with what the calling loop actually does. When nothing is ticked, UpdatePreview is never called, so _dest is never rebuilt and never shown again, and the picture box keeps the old blend. NewDest only copies the foreground into _dest at 24 bits or more. It does not update pictureBoxPreview, so a reset on its own shows nothing.

I'd rather make the reset a property of the pass than keep tuning the per-layer guess. The pass loop in the other file calls NewDest once before it walks layers 1 to 7. NewDest also pushes _dest into pictureBoxPreview through a View, so an empty selection shows the plain foreground. With that in place, the "first" scan and the null guard in UpdatePreview can go. The explicit NewDest before initimg = 1 also goes, probably because the no-argument UpdatePreview after it runs the pass, which now resets _dest itself. I still need to check that no other caller reaches the two-argument UpdatePreview with a null _dest. A test should untick all layers and expect the preview to equal the foreground. It should also run the same two-layer pass twice and get identical output, with no build-up between passes.